The style manager's public surface is larger than we want to support. It publicly lists its managed classes in join order, and it throws or ignores when given null. Callers should not rely on either behaviour. The manager should expose only including a class, excluding a class, and releasing every managed class when it is disposed. That keeps the contract small and matches the rest of the library's surface.

Today the manager keeps its classes in PManagedClasses. It exposes them through ManagedClasses, a ReadOnlyCollection that is hidden from the designer but still public. IncludeClass throws ArgumentNullException on null and skips duplicates, and ExcludeClass quietly ignores null. I want to remove ManagedClasses entirely, which also frees the System.Collections.ObjectModel using. IncludeClass will keep only its duplicate check. ExcludeClass will call Remove directly, and on a list Remove(null) just finds nothing. The companion collection classes lose convenience members in the same spirit. I am not hiding the property behind an internal accessor, because tests would then keep pinning an ordering guarantee that users cannot see.

One side effect needs care. IncludeClass(null) would now add a null entry. The setters that call it probably never pass null, but Dispose's loop over PManagedClasses still needs a look to confirm it copes. The tests that asserted ManagedClasses contents must change. Instead they should check that after manager.Dispose() every class that joined, such as the alert, its button and a message bar button, reports a null StyleManager.